The Linphone SIP engine no longer matches the domain model it reports into. It still refers to the old encryption-setting type and to registration states named Registered, AuthenticationFailed and ServerUnreachable. The mapping layer now uses Connected, AuthenticationError and ConnectionError instead. The engine should use the domain's current names so it builds again and users keep seeing the right Portuguese registration messages.

The engine sets up the core from settings. It passes settings.MediaEncryption through LinphoneMapping.ToMediaEncryption. It asks for mandatory encryption only when the flag is on and the mode is not None, so None never forces it. The mapping now takes a MediaEncryptionMode, so the None comparison has to use that type. On registration changes, the engine gets a status from LinphoneMapping.ToRegistrationStatus and switches on it to build the message. That mapping now returns Connected, Registering, AuthenticationError, ConnectionError or Disconnected. The old arm names no longer line up, so I rename the arms and keep each message text as it is. I stay with the domain's names rather than adding aliases, so there is one vocabulary to maintain.

Disconnected still falls to the default arm and gives an empty message, which is unchanged. Other places that match on these enum values, such as the UI or the tests, probably need the same renames, and I need to check them. A test should check three things. A Failed state with code 401 or 403 produces the credentials message. Any other failure, unless the reason is Unauthorized or Forbidden, produces the connection message. Ok produces "Registrado".